The mini-game tests repeat by hand what the NPC tests already do: walking the player through a door and finding the live options bubble of a talk. Two copies can drift apart. The mini-game tests should reuse the NPC test helpers so the door and bubble logic lives in one place.

NpcTests has two private static helpers. EnterDoor sets the player's Other to the door's gameObject and changes the player's state to door.GetState(). Options finds the active Bubble whose name starts with "OptionsBubble". EnterDoor reaches the player through a field named pc, which is probably local to the NPC test class. MiniGameTests has inline copies of both. Its Choose repeats the FindObjectsOfType query, and the casino test sets PC.Other and calls ChangeState itself.

To share them, I make both helpers internal and have EnterDoor use Game.Instance.PC, the same reference the mini-game test already uses, so nothing depends on the NPC class's own field. The alternative is a new shared utility class, but these helpers already live in NpcTests, so exposing them there is the smaller step. No new test is needed. The casino test should still deal a hand and charge 20, which checks that both helpers behave as before.